In updEvent, the local that holds each row's base-data Number is called `num`. The name reads like a count or a row index, not a document or material number. The variable should get a name that says what it holds, so the duplicate-check logic is easier to follow. Behaviour must not change.

updEvent walks the first rowCount rows of dbc. For each row it takes the DynamicObject under updE.Key. It stores that object's "Number" field, or an empty string when the object is null, into a dictionary keyed by row index. Later it compares these entries against newValue, which comes from updE.Value. The local holding the fetched value is `num`. In a loop full of indices and counts, that name suggests an integer rather than the "Number" string it actually carries. Renaming it to `number` matches the field it mirrors.

This is a pure rename of a method-local, declared and used only inside this method, so nothing else in the project needs to change. The logic stays exactly as it is. That includes the null handling, the dic.Add(i, …) per row, and the existing assumption, noted in the comment, that dbc has at least rowCount rows. No new test is needed. Existing behaviour, such as duplicate detection across rows, should just still pass after the rename.